Falling debris uses the wrong sound settings. The on-hit sound and the ground-hit sound both decide between round-robin and single-clip playback from the on-enable round-robin setting. Designers cannot configure these sounds on their own. Separately, a pooled piece of debris can come back still counting as "taking damage" or mid-flash from its last life. Each sound event should follow its own round-robin setting, and a reset piece should start clean.

In the collision handling of FallingDebris, all four branches check isOnEnableAudioRoundRobin before calling PlayRoundRobinAudio. Two of these play PLAY_AUDIO.ONHIT under playAudioOnHit, and two play PLAY_AUDIO.ONHITLEVEL under playAudioOnHitGround. The existing comment even admits the on-hit branch reads the on-enable flag. So the isOnHitAudioRoundRobin and isOnHitGroundRoundRobin settings currently do nothing. The fix is to have each event read its matching flag, because the playback mode for that event then follows its own setting. I am not rewriting how PlayRoundRobinAudio chooses a clip. I also want to correct the misleading comment. Whatever the else branches do when round-robin is off probably stays the same, but I still need to look at them.

In the reset block that restores currentHealth and defaultMaterial, isTakingDamage and hasFinishedFlashing are never reset. A reused instance could therefore carry over a half-finished damage flash. I am setting them to false and true, which matches the default material being restored in that same block. Tests should do three things. First, with only the on-hit round-robin setting enabled, an on-hit event should use round-robin. Second, with only the ground setting enabled, a ground hit should use round-robin. Third, after a reset partway through a flash, isTakingDamage should be false and hasFinishedFlashing should be true.